The formula registration code wraps every generic attribute lookup in an explicit cast to the same attribute type it already asks for. This is noise that makes the lookups look untyped and suggests the helper returns a plain object. Please tidy these lookups so they read cleanly, without changing how formulas are registered or what warnings are logged.

When a formula type is not yet in Formulas, the registration loop reads FormulaAttribute, FormulaIdAttribute and GroupAttribute through type.GetTypeAttribute<T>(true). It casts each result to the same T, twice into a var and once into an explicitly typed FormulaIdAttribute local. The generic parameter already names the attribute, so the helper probably returns T and the casts do nothing. I'll check the helper's signature first. If it returns object, dropping the cast would turn the two var locals into object, and any member access on formulaAttribute or groupAttribute later in the loop would stop compiling.

Behavior must not change. A null result passes through a reference cast unchanged, so the null checks still fire. They still log the "does not implement 'FormulaAttribute'" warning in yellow, the missing-id warning, and the missing-group warning with Group.Default as the fallback. Nothing else in this file needs to change. The nearby cleanups elsewhere are unrelated renames and inlining. A test should register a formula type with all three attributes and one with none. It should confirm the same registration outcome and the same warnings as before.